The shell's settings class does not compile. The M1NativeAccessId and VehicleHistoryApiUrl settings have been spliced into the middle of the CylatoWebServiceUrl getter, and the getters of MirabexWebServiceUrl and RepairConnectServiceUrl run straight into the next setting's attributes without closing. Please make the class well-formed so every setting is its own complete, application-scoped, read-only property, keeping all existing names and default values, so the shell builds and reads its configuration again.

Right now the CylatoWebServiceUrl getter returns its value and then, still inside the getter body, runs into DefaultSettingValue and DebuggerNonUserCode attributes and the head of M1NativeAccessId. That getter in turn runs into the head of VehicleHistoryApiUrl before any closing braces appear. The getters of MirabexWebServiceUrl and RepairConnectServiceUrl have the same problem: after their return statements they continue directly into the attributes of M1NativeAccessSecret and SessionSharingSSLCertificatePath. None of these blocks close, so the class cannot compile. The two spliced-in settings also lack ApplicationScopedSetting, and so, probably, do M1NativeAccessSecret and SessionSharingSSLCertificatePath.

I could simply delete the two stray fragments from the Cylato getter. But callers probably use M1NativeAccessId and VehicleHistoryApiUrl, so I will keep them. I'll close the Cylato getter where it is. I'll rebuild M1NativeAccessId as a complete property after MirabexWebServiceUrl, next to M1NativeAccessSecret, and VehicleHistoryApiUrl after RepairConnectServiceUrl. Each gets ApplicationScopedSetting, and so do the two properties that follow them, matching the other settings. The defaults stay as they are: an empty string for the access id and the existing URL for the history API. After that I still need to check that the matching app.config or Settings.settings entries exist and are application-scoped, or the default values will apply. A test should confirm that the project builds and that each of these properties returns its configured or default value.